Several dashboard readouts say the wrong thing. A dump session's Files line reads "untreated". A session whose dictionary merely exists is labelled as having been coherence-checked. A loaded but unscanned session shows as "safe". The string keys behind the dashboard, export options and job list are also hard to maintain: names like ActifNotesSurThePCNothingSent, SLibresSlash, Paren2 or HhmmssTruss tell a reader nothing about their purpose. I want each label to state only what is actually known, and every string key to say plainly what it holds.

The dashboard view model builds its text from `IO.OraStrings`. For a dump session, `Files` falls back to `IO.OraStrings.Untreated`. `DictionaryState` shows `CoherenceChecked` whenever `HasSession` is true and `Session.HasDictionary` is true. `State` shows `Safe` when a session exists but `HasSession` is false. Each of these claims more than the code knows. A dump has no data-file list, but that does not mean its files were left untreated. `HasDictionary` is a presence flag, and nothing on that path runs a coherence check. A session that has not produced scan results cannot be called safe. These are wording defects, so the fix is to choose keys whose meaning matches the condition being tested.

The second problem is the key names. Some are opaque or in mixed languages: `DisponiblesSlashP`, `WorkersLocalCores`, `ActifNotesSurThePCNothingSent`, `SLibresSlash`. Others are ambiguous, such as `Paren` and `Paren2`. I plan to rename them after their role. The memory line becomes `AvailableSlash` and `ProcessorCores`, the private-mode detail becomes `PrivateModeOn`, and the disk-space separator becomes `FreeSpaceSeparator`. `Paren` becomes `OpenParen`, and in the export view model `Paren2` becomes `CloseParen`. The export view model has more of the same: format descriptions, the `Test` connection status, the `Nothing` dialog title, and the folder infix and timestamp format. `HhmmssTruss` in the job row gets the same treatment. The dashboard's three wrong labels point at new keys: `DumpFiles`, `Present` and `NotScanned`.

I could leave the keys alone and only edit the resource values. That would fix the display text, but every call site would still be unreadable, and a reviewer could not tell from the code what a label says. Renaming costs more edits, but a missed reference fails to compile rather than going wrong quietly. Since every call site goes through `IO.OraStrings`, the compiler shows exactly where each key is used.

Other things have to change too. The resource file and its generated accessor need the new keys and suitable values. Old keys such as `Untreated`, `CoherenceChecked` and `Safe` should probably be removed once nothing else uses them, which still needs a search. The renamed format strings, `ExportTimestampFormat` and `TimeOfDayFormat`, must keep valid `DateTime` format patterns. The export folder name depends on that timestamp staying filename-safe, so a format change there could break paths. The same applies to the separator and paren strings: the damaged-blocks text and the job title are built by concatenation, so spacing has to carry over exactly.

Tests should check each dashboard state. No session gives `NotAvailable` for `Files` and `NotConfigured` for `State`. A dump session gives the dump-files label. A session without results gives `NotScanned`. A session with a dictionary reads as present, and one without reads as absent. A damaged-blocks case, for example 12 of 4,800 blocks, should produce the expected "0.25" inside the parentheses. A check that every `OraStrings` key resolves to a non-empty value would catch any value lost in the rename.